The unit test for `PluginUtils.Spline` only covers a symmetric three-key curve (0, 100, 0) sampled from the first key onward, so it says little about longer key sequences. I want it to also check a four-key natural spline: the curve must pass through every key, give the right values between keys, and hold the end value on both sides of the key range.

Today the `double` check evaluates `Spline(2, f, v, x)` with keys (0,0) (10,100) (20,0) at 0, 5, 10, 15, 20 and 30, expecting 68.75 at both midpoints. That layout is mirror-symmetric, so a mix-up between the left and right sides of a segment, or between the two inner second derivatives, could still pass. It also never samples below the first key. So I am adding a four-key case, (0,0) (10,100) (20,0) (30,100), called with 3 as the first argument. That argument is probably the last key index, matching 2 for three keys. Working the natural spline by hand with both end second derivatives at 0, the inner second derivatives come out as −4 and 4. That gives 75 at 5 and 50 at 15, and the two values differ, so the asymmetry gets checked.

The sample points are −1, 5, 10, 15, 30 and 40. They pin clamping at both ends (0 below the range, 100 above it), the curve passing through keys 10 and 30, and the interior values. I am dropping the old three-key `double` sequence and its `v` array. The int overload, which rounds 68.75 to 69, and the `SizeF` overload still cover the three-key midpoint, so I keep `f` and update the comment to keep 68.75 documented.